Importing tables misbehaves in two ways. Self-referencing foreign keys are disabled and re-enabled even for rows whose Import box is unchecked, which touches tables the user chose to leave alone. Generated column lists also break when a column name is a reserved word or contains spaces. Both should be fixed.

In the import loop, each table's Relationships are walked, and any foreign key whose PrimaryKeyTable equals its ForeignKeyTable gets an enable script queued into cascadeFKs. Its disable script then runs on the transaction. The existing comment says outright that this also happens for unchecked rows, so tables the user excluded still have their constraints toggled. The fix I want is to gate that same condition on the row's Import value. The comment then needs rewording to say unchecked rows are skipped. Because the enable script is only queued when the disable runs, the two stay paired. A key that is never disabled is never re-enabled. The comparison still checks only table names, not owners, and I am leaving that alone. Whether row["Import"] can ever be DBNull here, which would make the cast throw, probably needs a look.

Separately, the column-list builder appends col.Name as it is. Names like Order, or ones with spaces, then produce invalid SQL. Wrapping each name in square brackets fixes that. A name that itself contains a closing bracket would still need escaping, which this does not handle. Tests should check two things: an unchecked self-referencing table issues no disable or enable, and a column named with a keyword scripts as bracketed.